The hotkey validator lets some combinations through that it should refuse. Shift with Z, NumPad9, Oem102 or Home is accepted even though Shift alone should not claim keys that still type or act normally. Ctrl+Alt with D9 is accepted even though AltGr layouts need it to type characters. The last key of each listed range should be treated like the rest, so users cannot bind keys they need for typing.

The key lists `needNonShiftModifier` and `needNonAltGrModifier` are built from `RangeTo(start, end)` calls, and the doc comments make clear each span is meant to include its named last key. The behaviour suggests `RangeTo` stops before its second argument, which would drop Keys.Z, Keys.NumPad9, Keys.Oem102, Keys.Home and Keys.D9 from the lists. I still need to confirm that in the helper itself. Every other key in those spans is covered, so the symptom is limited to these boundary keys.

I could make `RangeTo` inclusive. But it is a shared helper, and other callers may rely on an exclusive end, so I would have to check each one. Passing the key after each end (`Keys.Z + 1` and so on) fixes only these lists and keeps `RangeTo`'s contract the same. The single-key additions such as Insert, Help and Multiply are not affected.

Tests should confirm the fix at the edges. Shift with Z, NumPad9, Oem102 and Home should now be rejected without another modifier. Ctrl+Alt with D9 should be rejected. The key just past each end should behave as it does today, which shows the fix adds exactly one key per range.